The custom page view model has grown into a catch-all. Alongside page logic it holds one-off tool plumbing, such as a CreateAttachment routine that lets a PDF button push its result parameters into a target attachment tool. That behaviour belongs with the tools themselves, not with the page. The goal is a slimmer view model with no leftover tool-specific helpers and no stale imports. Behaviour users see, such as sending attachments, download buttons and error dialogs, must stay the same. The cleanup also has to compile cleanly once name clashes from shared libraries are resolved.

Today CreateAttachment takes a WelralinPdfButtonTool. It finds the attachment ToolItem whose ToolId matches TargetTool in the button's ToolCollection. It builds an ActionParameter list from the button's ResultParams, resolving each value through QuickAccess.GetBindableData. Then it calls SendAttachmentAction on the attachment's CustomToolItem. Around that call it toggles OnApiStart/OnApiStop, IsEnable and ClearProcessing, and it shows CommonOperations.ShowErrorDialog on failure. It also reads buttonTexbox, which it never uses, and passes an always-empty toolParameters list. This is tool-to-tool wiring that sits in the page view model only because there was nowhere else to put it. The same rework is pulling DownloadFile out of another view model, and the row and tool building is moving into RowItem and CustomTool controls. So I am removing CreateAttachment from this file rather than fixing it up in place.

I am deleting it rather than keeping a thin forwarding wrapper, because a wrapper keeps the view model as the entry point and keeps the coupling I want gone. Before deleting, I need to search the project for every caller of CreateAttachment, most likely PDF-button handling. Each caller either has to be removed or pointed at whatever now owns attachment sending. Whatever takes over has to keep the same guarantees. A missing target tool is a no-op. A null ResultParams still sends an empty list. The attachment tool is always re-enabled, and ClearProcessing is reset in the finally path even when the send throws.

On imports, Telbera.MobileAction.ViewModels.Base and the IxlaLix Models.Const namespace are probably no longer used here, so they go. I am adding Telbera.Common.Code, probably because a helper used here now comes from there. That namespace may also define a CloudClient. To avoid an ambiguous reference I am adding an explicit alias that points CloudClient at Telbera.MobileAction.Code.CloudClient, the same alias the other view model is getting. I still need to check that nothing in this file meant the other CloudClient.

For tests, I want a PDF button with a configured TargetTool and result parameters to still send an attachment whose parameter values come from the resolved bindings. A failing send should still produce an error dialog and leave the attachment tool enabled. A button whose TargetTool matches no tool should do nothing and throw nothing. A build check should confirm there are no unresolved CreateAttachment references and no CloudClient ambiguity.